Calls to DeepClone and to ToList across the back-office forms spell out generic type arguments that the compiler can already infer from the arguments. This makes the code noisy and harder to read. The explicit arguments should be dropped everywhere without changing behaviour.

In the memo-special screen I deep-clone memoSP_CategoryList, memoSP_PrefixList and memoSP_ItemList from QuateRio.Common.Global.pos, each time writing DeepClone<MemoSpecialItem>. The argument is already a list of MemoSpecialItem, so inference gives the same T. Leaving out the type argument resolves to the same overload and returns the same list type, so the working copies keep the same meaning. The comment still holds: Cancel writes nothing back.

The same redundancy shows up in the other back-office forms, in the delivery-menu lists, the menu copy, the modifier backups and the many ToList<Memo>() calls in the memo form. I'm cleaning them up together so the style stays consistent. One thing to check is whether DeepClone has overloads, for example one for a single item and one for a list. If it does, inference could pick a different one than the explicit form did, though not at the vCopyItem call site, where only a single-item form takes a ServiceItem. The build will settle that. No new test is needed beyond confirming that the cancel flows still leave Global.pos as it was before the edits.